The Iron Pick's shipped weapon data gives its swing too few collision points, so a swing can miss a block in its path. The pick should carry more points along its head, and the data-loading test should check the new count.

The load test reads the shipped files through Config and expects GetMeleeWeaponConfigData("Iron Pick").CollisionPoints to hold 3 entries. I am adding tests that put a pick or sword in the weapons slot and hold the left mouse button down on a point of the world until the job is done or time runs out. For those swings to land reliably, the pick's head probably needs more sample points than it has. So the Iron Pick entry in the weapon data grows to 5 collision points. The count in this test has to follow, or it fails against the new file.

I only update the asserted count to 5. I keep the other checks as they are: the Stone tile, the Tin Helmet set, the Red Shirt with no set, and the Backpack's close button radius. The test pins the count only, so the exact point positions are left to the new swing tests.